In Save() of the account class editor, the local variables holding the displayed number, name and description have cryptic names such as "stunme". "stunme" even looks like a misspelled "number". This makes the method harder to read and review. I want readable names, with no change to behaviour.

Save() reads three strings from BaseControl: DisplayNumber, DisplayName and DisplayDescription. It passes them with Current into the AccountClassData constructor. It then runs the save through PluginTransactionRepeater. The locals are called stunme, stname and stdescr. The "st" prefix is unclear, and "stunme" reads like a typo for a number variable. I'll rename them to number, name and description so they match the properties they come from. I don't see a need for a broader change, such as inlining the property reads into the constructor call. The method's comments explain that the values are captured before the transaction starts so a retry saves the same input. Keeping them in named locals makes that explicit.

The rename is local to this method. Nothing else needs to change, and the argument order to AccountClassData stays the same. The repeater lambda already captures only data, so it is unaffected. A test, if any, only needs to confirm that saving still stores the displayed number, name and description unchanged.